Two player tables are wrong in the scene setup. In a player list, the row prefab is not held hidden, and it has no column setters or category tabs. A row therefore cannot show only the checked tab's cells, and cells from other pages, such as statistics, can show up. In another manager's squad, the player table should show only the first-team and reserves separators. The viewer's own reserve-slot row does not belong there. Each table should show just what its screen calls for: the first page's cells, and two separators on the foreign squad.

Today PlayerColumns gives a list's table the 45 localized column titles and MoPlayerTable. It also gives seven UILabels, one per ability (six attributes and their mean), under each of the attack, defense and PnM setters of _PlayerPrefab. The prefab itself is not declared as a MoSquadPlayer. It is not marked hidden, and it gets no setter objects. MoSquadPlayer probably shows one setter per checked column tab and needs to know which setter belongs to which category. Without those links it has nothing to switch between. The rows can then end up with cells from every page, statistics included, instead of only the first.

My plan is to declare the prefab hidden with the "!" prefix and give it MoSquadPlayer. Under it go the six setters in tab order: _PlayerSetter, _StatisticsSetter, _AttackSetter, _DefenseSetter, _PnmSetter, _EtcSetter. Each one is bound by its index to _Categories_i and has no component of its own. Numbering them with Select's index keeps the order tied to the tabs, so I don't have to write six separate lines. The setters must come before the prefab's component entry, so the prefab's fields can find them. The existing AttributeS lines still use the plain _PlayerPrefab path. I still need to check that the path lookup matches them to the same hidden object and does not make a second one. I'll also update the comment above PlayerColumns to describe the hidden prefab and its setters.

The manager-info squad table is a separate problem. Its MoPlayerTable takes the column titles but says nothing about separators. The table probably falls back to the squad screen's layout, which adds a row for the viewer's own reserve slots. That row makes no sense on someone else's squad. Setting _PlayerSeparatorS.Count=2 keeps the first-team and reserves separators and drops the third. I'd rather set the count in the scene than branch inside MoPlayerTable, because the list is already driven from this file and other tables can keep their own counts. The comment over subScenes should mention the two separators as well.

Some edge cases need watching. The clipper entry on the same playerTable path, with _extend=2400, has to keep working next to the new field. I also need to check what MoPlayerTable does when a team has no reserves and the count is only two. The hidden prefab must not count as a row either. The existing assertion counts MoSquadPlayer objects whose parent is _PlayerLayout. Because the prefab sits outside that layout, this count should still equal the club's player count, but I should confirm that.

For tests, the list test opens List0 and already checks the "Role" header. It should also assert that no "/_StatisticsSetter/" path appears in the screen, so only the first page's cells are shown. The manager-squad test should assert that "_PlayerSeparatorS_2" is missing, which proves the viewer's reserve-slot row is gone. Both tests should keep asserting that no errors were logged, since a wrong field binding would probably show up there first.